When one news game in the course has a missing field, a value of the wrong type, or a sound that fails to download, reading stops there. Games after it are dropped, and slot 0 is overwritten with the "No news for now" placeholder. Instead, one broken game should not hide the other news, which should still be read and shown.

Right now the whole foreach over the games snapshot sits inside a single try. The first exception from a missing key in ToDictionary, a failed cast, or a failed download leaves the loop. The catch then writes the placeholder into newsData[0]. Any games that come later are never read, and slot 0 is clobbered even if a real game already filled it. When the order array is empty, that assignment throws again from inside the catch. The fix is to move the try inside the loop, so that each game fails on its own. The catch should write the placeholder only when newsData has a slot 0 and newsData[0].title is still null. A game ordered first can still overwrite it later.

I also need to check that a failed game leaves no half-filled state behind. The pdfUrl reset happens at the end of the try, so a throw skips it, and a stale value could probably leak into the next game. A companion change on the handler side guards the intro-audio log so a faulted URL task no longer throws. The test should seed one game whose intro audio is absent. It should then check that the panels still list Pourim, Hanoucca and Tou Bichvat, and that the list, which needs every field, shows only Tou Bichvat and Hanoucca.